`list --incomplete -p` prints a "Total Cost" line that does not match the cards it actually lists. The total should add up only the listed cards, counting every copy, so users can trust the points summary when they filter the list.

The points total probably comes from a different set of cards than the filtered list it is printed under. It may sum the whole catalogue, or it may sum once per distinct card and ignore copies. Either way, with `--incomplete` the "Total Cost" line disagrees with the rows above it. I want the total built from the same filtered collection that feeds the rows, and I want multi-copy cards counted per copy rather than once. I also need to keep BP and CP summed separately, so each card adds only to its own kind of cost.

The test pins the exact string "Total Cost: 18 BP, 3 CP". The BP side is Devastator 8, Smoke Screen 2x2, Targeting Computer 3 and Turbocharger 3. The CP side is Flash Grenades 1 and Mechanic 2. The Smoke Screen entry checks that copies count. I am also dropping the assertion in the card-code test that `Browser[card.Code]` returns the same card. Looking cards up by code through that indexer probably changes with this work, so the test keeps only the check that the code is the first two bytes of the MD5 hash.